Local variable names in ReportError and the neighbouring methods are terse or prefixed (s, s_task, s_details, s_event, res), which makes the error-reporting and task-completion paths harder to read and review. They should carry descriptive names, with behaviour and output left exactly as they are.

In ReportError, the formatted string is built with string.Format ("{0} in {1}: {2}. {3}({4})") into a variable called s. It is then logged through Log.Error, alongside OsSpecificGlobal.Instance.GetExecutableName(). The name s says nothing about what it holds. The same style runs through the software-install task code: s_task, s_details and s_event are used around the SwInstallTask completion, and res holds the default SoftwareInstallTaskHandle. I'm renaming s to message, matching descriptive names elsewhere (task, details, completedEvent, handle). The opt-in getter's temporary is dropped in favour of returning GetUserOptInFlags() directly.

This is a rename, apart from the dropped opt-in temporary. The format string, argument order and the Log.Error call stay the same, so the logged text does not change. The dependency on OsSpecificGlobal.Instance having been set is untouched, and so is the debugger-break behaviour. Each renamed variable is method-local, so no callers need updating. I still need to check that no new name shadows a field or another local in the same scope. A test of the logged message format is worth keeping, but nothing here should alter its output.